The wireframe check in the detector misbehaves on clean scenes. After the detection render it leaves the wireframe object visible in the scene. It also reads a pixel region that has nothing to do with the small render target, and it compares pixels at coordinates outside the texture. As a result, the result is unreliable. The check should read only the render target's own pixels, compare positions inside it, and leave the scene as it found it.

Right now, after `detectionCamera.Render()` the coroutine sets `wireframeRenderer.enabled = true` and disables `wallRenderer`. That means the wireframe object stays visible to players once the check ends, while the wall is hidden. Both helper renderers should be switched off together. The readback calls `ReadPixels` with a rect starting at (2, 1165), 1489 by 476 in size, written at offset (1, 1). That region is far larger than the texture the comparison works on, and it is misplaced. The comparisons then sample `GetPixel(0, 5)`, `(6, 0)` and `(1, 6)`. Since the other samples stay within 0–3, the texture is probably 4×4, so those three fall outside it and return clamped or meaningless colors.

I am making the read a 4×4 rect at the origin, written at (0, 0), and moving the stray samples to (0, 3), (3, 1) and (1, 3) so every index stays within 0–3. I still need to confirm that `colorTexture` and the render target really are 4×4 wherever they are created. A test should render a clean scene and expect `passed` to be false. It should also check that both helper renderers are disabled after the coroutine finishes, and that no sampled coordinate exceeds the texture's width or height.